The interop wrappers for the toon shader properties (AlphaClippingProperty, SpecularProperty, EnvironmentReflectionProperty, OffsetProperty and their siblings) are hard to read. Every argument conversion carries an explicit cast to its own declared type or to a base type, such as Il2CppObjectBase or System.String. Each getter also copies its unboxed result into a temporary before returning it. The noise hides what each method passes to native code. I want these wrappers simplified so the marshalling reads plainly. Behaviour must not change: same argument order, same pointers, same exceptions, same returned values.

In the AlphaClippingProperty constructor, each argument goes into a stackalloc'd pointer array, uniform first and keyword second. The uniform goes through IL2CPP.Il2CppObjectBaseToPtr after a cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. The keyword goes through IL2CPP.ManagedStringToIl2Cpp after a cast to System.String. GetValue and SetValue cast material the same way before converting it. GetValue unboxes the native result into a Boolean local named __result and then returns that local. The same shapes repeat in the sibling property classes. Some of them also wrap the Il2CppStringArray construction in the params-overload constructor initializer in redundant parentheses.

Nothing here is broken. The casts are upcasts or identity casts. Material, Uniform and Il2CppStringArray all convert implicitly to the Il2CppObjectBase parameter, and keyword is already a string. The temporary holds the dereferenced value and is returned immediately. So the need is only readability. A reader should see what is marshalled without scanning past fully qualified casts.

My approach is to drop the casts, pass the parameters directly, and return the unboxed dereference as a single expression. I briefly consider a shared helper for the "convert, invoke, raise exception, unbox" sequence. I reject it because each call site would move further from the native signature it mirrors. The comments about argument order and value layout only make sense inline, next to the call. I also keep the virtual-method lookup through il2cpp_object_get_virtual_method exactly as it is, because overrides in the game depend on it.

Edge cases to check:
- Overload resolution must not change. If Il2CppObjectBaseToPtr or ManagedStringToIl2Cpp had another overload that a more derived argument type would now prefer, removing the cast could pick a different method. I probably expect a single candidate for each, but I will confirm in the interop runtime before applying this everywhere.
- A null uniform, material or keyword must still reach native code unchanged. Removing an upcast does not affect null, so that holds.
- The unboxed read still depends on the managed type matching the native layout. The direct return leaves that requirement untouched.

The same edit belongs in every sibling wrapper: SpecularProperty, EnvironmentReflectionProperty, OffsetProperty, and the others not yet cleaned. That keeps the style uniform. Tests should pin down the observable behaviour:
- Constructing each property with a Uniform and keywords still yields a usable native object.
- GetValue returns the value that SetValue stored for a given Material, for Boolean, Vector2, Specular and EnvironmentReflection.
- A native exception is still rethrown as a managed one.
- Passing a null keyword still reaches the native constructor as null.